When a join definition renames columns, names like "WELL_DEPTH" with TransactionType "WELL" and Prefix "A_" should become "A_DEPTH", and other columns should just get the prefix. Sometimes the resulting names are wrong, which breaks the downstream lookups that use them.

In the prefixing branch, the code builds transactionColumnPrefix from joinDef.TransactionType plus "_". It then tests and slices column.ColumnName, the live name on the column object, to build modifiedColumnName. The method already keeps an originalColumnName, so the column's current name is probably not always the source name at this point. It may already have been changed earlier in the loop or by an earlier join. In that case the StartsWith check can miss the lead, or the prefix gets added on top of an already altered name. Basing the whole computation on originalColumnName keeps it tied to the source name, whatever has happened to the column object.

I could capture column.ColumnName earlier or reorder the mutation instead. But originalColumnName already exists for this purpose, so using it in all three places is the smallest consistent fix. The StartsWith overload and the substring length logic stay as they are.

A test should check that "WELL_DEPTH" becomes "A_DEPTH" and that "NAME" becomes "A_NAME". It should also check that a column whose name has already been changed before this step still gets its result from its original name.